The dome tests and the skills tests each carry a private helper that calls the shared ready-up, zeroes the body's base crit and recalculates stats, so that a stray crit cannot double a hit and break an exact damage assertion. The two copies are duplicates, and any new test class that calls the shared ready-up directly still gets the default crit chance and can fail now and then. The ready-up every test uses should give a no-crit body by default, so every test sees plain coefficients and the private copies can go.

At present `Game.Ready` calls `Start`, waits four seconds past the intro, and clears `Lines` and `Hits`. It does nothing about crit. Two test classes cover for that on their own. `DomeTests` has a static `Haku()` helper and `SkillsTests` has a static `Ready()`. Each one calls `Game.Ready()`, sets `baseCrit = 0f` and calls `RecalculateStats()`. The comments in both say why: a 1% crit would double a hit, and the damage checks expect the plain coefficient. Any other test that calls `Game.Ready()` directly still has that small chance of a doubled hit, so its results can vary from run to run.

The fix belongs in the shared helper. Inside `Game.Ready`, straight after `Start`, I'll set `player.baseCrit = 0f` and call `player.RecalculateStats()`. That happens before the four-second wait, so the intro and every later frame run on stats that already have crit at zero. The mastery tests and the Sensatsu tests count damage exactly, so no crit can slip through in that window. I'll extend the doc comment to say the body has no crits.

I could instead keep the per-class helpers and add a third wherever it's needed. That is what has piled up so far, and it leaves crit-free hits as something each author has to remember. Another route is to add an option on `Ready` for whether crit is on. Nothing I'm aware of wants crit on, though; the only ready-ups that turn it off are the two private copies, and they turn it off every time. If some later test does want crit, it can set `baseCrit` itself after `Game.Ready()`. A default parameter can be added then if it ever becomes common.

Then I remove both private helpers and point their callers at `Game.Ready()`. That covers every `Haku()` call in `DomeTests` and every `Ready()` call in `SkillsTests`. I should check the other test classes and see whether any of them set crit by hand or actually depend on crit happening. I'm not aware of one that does, but I haven't checked them all. `Ready` also takes a `body` argument and a difficulty, so other bodies will get zero base crit too. That is probably fine for the tests, but it is worth keeping in mind.

The tests themselves should pin this down. The dome mastery tests already assert exact costs, such as a 2500 hit counting as 125 at 5%. The skills tests check needle counts and damage per coefficient. Once the helpers are gone, these pass only if `Game.Ready` really leaves crit at zero. One possible snag: if an item or buff adds crit after `RecalculateStats`, zeroing `baseCrit` won't cover it. For a plain ready-up with nothing equipped that shouldn't happen.